The Java-compatible string helper class that many files use for null-tolerant equals, length, toString and getMessage calls has an opaque name, zYuZ. It differs from the unrelated zyuZ class only by the case of one letter. That makes call sites hard to read and easy to mix up. The request is to give this class a descriptive name and update every reference across the project, including aliases in using directives. The build and all behavior must stay exactly as before.

In this file, zYuZ.equals is the comparison used throughout. The constructor uses it to treat a null or empty caption alike. getToolTip uses it to test scriptCaption, category, r1 and c1 for emptiness so it can leave empty parts out of the joined tooltip. writeMe uses it to decide whether to write false or true for each key. None of that logic needs to change. What is wrong is the name: zYuZ says nothing about the class, and it sits next to zyuZ, which many of the same files also alias (for example conv, CStringUtil, OZGlobal). A reader can easily confuse the two.

I'm renaming the class to JavaStringMethods. The name says what it holds: Java-style string helpers such as equals, length, toString and getMessage. I'm not folding these calls into string.Equals or string.IsNullOrEmpty. The helper's exact null handling may differ from the framework methods, and swapping semantics during a rename would risk subtle changes in tooltips and in the boolean written by writeMe. A pure rename keeps every call site's meaning intact.

Besides the direct calls here, every using alias that points at zYuZ must be retargeted. That covers CModString, JavaString, str, OZString, CJString, K and the others. The alias names themselves can stay, so code behind them is untouched. References to zyuZ must be left alone. The test is that the solution compiles with no remaining zYuZ references and that tooltip output and serialized data are unchanged.